The trophy item button still sets its alignment through the nested `Window.Align` values, such as `MIDDLE_CENTER` and `MIDDLE_LEFT`. Other UI classes are moving to the flat alignment constants on `Window`. As long as this button uses the old spelling, it keeps the codebase tied to the old alignment API, which blocks retiring that API and may stop the project from building once the old names go.

The button should use the current alignment names and look exactly as it does today. The trophy name, status and owner text should stay centred, the level label should stay left-aligned and vertically centred, and both red separator lines should stay centred.

In the trophy item button constructor, every alignment call goes through `Window.Align`. The three transparent part windows, the two `SeparateLineRed` dividers, and the name, status and owner text windows all use `MIDDLE_CENTER`. The "LVL" label uses `MIDDLE_LEFT`. Nothing else in the layout depends on those names: cell positions, percent sizes, spacing and `LT_ALIGN` layout types are independent of how the alignment value is spelled.

The reason for the change is that alignment is being unified across the UI. Other screens are converging on the flat constants on `Window`. The message box default text alignment, for example, now becomes `ALIGN_CENTER`, and the HUD's pause and dock-cover buttons switch to `ALIGN_LEFT_TOP` and `ALIGN_CENTER`. If this file stays on `Window.Align`, it is one more caller that forces the old nested type to survive.

The mapping I intend is `MIDDLE_CENTER` to `ALIGN_CENTER` and `MIDDLE_LEFT` to `ALIGN_CENTER_LEFT`. That naming puts the vertical component first and the horizontal component second, so "centre vertically, left horizontally" matches the old meaning. I need to confirm in `Window` that `ALIGN_CENTER_LEFT` really means vertical-centre plus left and not some other combination. Otherwise the level label would drift.

One alternative would be to write the flags as a combination, such as `ALIGN_VCENTER | ALIGN_LEFT`, the way the modal screen combines `ALIGN_LEFT | ALIGN_TOP`. Another would be the `Window.EAlignment.ALIGN_CENTER` spelling that the unit info screen uses. In this file I prefer the single named constants, referenced as `Window.ALIGN_CENTER` and `Window.ALIGN_CENTER_LEFT`. They read closest to the old one-word values and need no casts. The `SetAlign` overload they resolve to is worth a look, since other call sites are moving from `uint` to `int` casts.

Edge cases are few. The level label has an 8-pixel left outset and sits in the same part window as the centred name. If the new left constant differed in its vertical component, the label would no longer line up with the name. The separators use 80% width, so horizontal centring decides whether they look balanced. I leave the expiry window in the status section alone, because its alignment code is outside what I'm touching here; I should check whether it also relies on the old names. Beyond that, any remaining `Window.Align` users elsewhere in the project need converting before the old type can be removed.

For testing, a snapshot or layout check of a trophy button should pin down the final rectangles of the name, level, status, owner and separator windows. They should come out identical to their positions before the rename, with the level label's left edge at the part window's left plus its outset and its vertical centre matching the name's. A compile-level check that no `Window.Align` references remain would catch stragglers.